The print tests and their neighbouring test classes (parts, codes/image and the main window tests) each carry their own copy of the same scaffolding: the constructor set-up of options and a temp save folder, a helper that fills a part's data fields, a block that builds a small image part, reflection to read private fields, and a loop that closes message boxes while a dialog runs. The copies have started to drift apart. I want the print tests to use shared test helpers, so that a fix to this plumbing is made once, while the print tests keep checking exactly what they check today.

Right now the constructor of PrintTests sets the install path, English language, screen display messages and data display type, then creates a GUID-named folder under the temp path and points clsOption.sSavePath at it. After that it sets the print log path, calls SetLog and creates a new clsAdmini. The file also has its own SetData, its own Field<T> reflection reader, its own CloseMessages, and an inline block that draws a 48×24 bitmap with an ellipse, saves it as PNG and fills in a clsParts_Image. PartsTests and CodesImageTests have near-copies of most of this, with small differences: a 24×12 rectangle at 300 dpi instead of an ellipse at 96 dpi, and a DPI constant where the others use a literal 600.

The fix is to lean on the shared DialogDriver and TestSupport classes. I bring them in with static usings so that call sites such as Field and SetData read the same as before. The constructor becomes a call to SetUpParts("PrintTests_"), which returns the temp folder. I keep the print-specific lines after it: sPrintLogPass, SetLog(false, false, false) and the clsAdmini. I still need to confirm that SetUpParts does the same steps the old constructor did, namely English, SetScreenDisp, DispType.Data and sSavePath with a trailing separator. It is also worth checking whether it sets NowAdmini or touches anything else. DialogDriver.Setup, by contrast, switches to Japanese, so it is the wrong entry point for these tests.

I replace the image block with NewImagePart(new PointF(200, 120), 48, 24, 96, g => g.FillEllipse(...)). Passing a drawing callback keeps each test's picture distinct: the print test keeps its ellipse, and the parts test can keep its rectangle, without forcing one shape on both. The helper has to keep the fixed fields the inline code set: PartsType Image, the name "Logo", FilePath "logo.png", GetImageType 1, and PartsSize derived through clsTools.GetChgImageSize. Otherwise layout or print comparisons could shift.

In the print dialog driver, the reflective call to Button.OnClick becomes RaiseClick. That is the same invocation, and it lets me drop the System.Reflection using here. CloseMessages now returns the list instead of filling one passed in, so the call site simplifies. There is one behavioural difference to watch. The old version recorded msgbox_text, or fell back to the form's Text. The shared version records "caption:message" and uses an empty message when msgbox_text is missing. Any assertion that compares an entry in shown against a bare message string would break. I need to look at every use of the returned list in this file and make those checks match on the message part, for example with a contains check, rather than equality.

Edge cases are few, but they are real. The 20 ms timer closes only modal forms that were not open before the action. The print wait loop still polls iPrintBtnFlg and clsPrintMain.bNowPrintingFlg with a 30-second limit. None of that changes. Dispose still deletes sTmpDir, so the returned folder has to be the one actually created. Because the helpers are static and share global clsOption state, the test classes must not run in parallel any more than they did before; that situation stays as it was.

The best test of this change is that the existing print tests pass unchanged. Their expectations should give the same copy counts, the same message counts and the same output, with the image part sized exactly as before at 96 dpi. A failure in the image size or in message matching would point straight at a mismatch in NewImagePart or in the caption prefix.